Playing a sequence of video files with Repeat turned off ends in an exception and a logged failure once the last file finishes. A Stop that arrives before the worker thread starts running can also be lost, so playback keeps going. Playback should end cleanly, and Stop should always take effect.

When the frame reader moves past the last file, _current equals _files.Count. With Repeat off, the code calls Stop() but leaves the index out of range. The indexer that follows throws, and the catch logs it as an error. I want to keep the index on the last valid entry, _files.Count - 1, and return false right away so no frame is read. Clamping the index rather than resetting it to 0 means a later query still refers to the last file. I need to check that callers treat false as "no frame" and not as a fault.

ThreadProc sets _stopped to false as its first step. If Stop sets it true before the thread runs, that write is wiped out. I could move the reset into the start path instead, but that depends on call ordering elsewhere. Checking that _th, read with Volatile.Read, is still the current thread is more robust, provided Stop or a restart replaces or clears _th; I need to confirm that in Stop. Tests should cover Repeat off at the end of the list (no exception, index on the last entry) and a Stop issued right after start (the loop exits).